An assignment created through the REST API with only a name and "Assigned to" cannot be completed properly by the assigned user. Completing it should record that user as the completer, the same way the seeded assignments behave, so minimal assignments created by clients work end to end.

The existing tests only complete the seeded assignments. There, after markcomplete, property 45 lists the users who completed, and setting complete to false via PUT is refused with 400. An assignment that a client creates itself, with just the text property and property 44 holding a single lookup to user 2, probably lacks something the completion path expects. That could be a value that creation should fill in, or completion reading a different property than 44. So the assigned user's PUT of complete=true either fails or leaves 45 without user 2. I still need to look at how object creation handles class-10 objects and how the complete handler decides who may complete and what it writes.

I want the fix to work from "Assigned to" alone rather than forcing clients to send extra properties. The test creates such an assignment as the client and completes it as the same client. It then asserts that property 45 is exactly user 2 and deletes the object afterward, because the other tests count the seeded assignments.